HomeModelItem computes its move speed and model size from Screen.width and Screen.height in field initializers. Unity rejects Screen calls made while a MonoBehaviour is being constructed, so these values can error or be wrong. They should be correct once the component starts.

Right now m_moveSpeed is set to Screen.width * 0.15f and m_size to (200.0f * Screen.height) / 120f directly in their declarations. Those initializers run as part of the MonoBehaviour's construction, which Unity may do off the main thread or during deserialization. Unity does not allow Screen to be called there: it logs an error and the values may be invalid. I keep both fields as plain declarations and assign them in the setup method that runs just before Start, probably Awake, right after m_bVoicingIdleMotion is reset. That is the earliest point where Screen is reliable, and Start and later logic see the values already set. The formulas stay exactly the same.

Moving them all the way into Start is not needed and would widen the window where they are zero. I still need to check that nothing reads m_moveSpeed or m_size before that method runs, such as another component's Awake. The values are still read only once, so a later resolution change still isn't reflected, which is the same as before. A test should instantiate the component and assert that no Unity construction error is logged. It should also check that both fields equal their screen-derived formulas after the component is set up.